The field-list and procedure-argument caches can hand back data from the wrong server. All the caches share one server id, so after the table or procedure list is fetched for a different server, a later field-list request for that server with the same table name passes the cache check and returns the columns cached for the previous server. Procedure arguments behave the same way. Each cached list should only ever be returned for the server it was fetched from. Repeated requests for the same server and name should still be served from memory without a database call.

Today GetFieldList skips the query when force is false, serverId equals m_serverId and tableName equals m_tableName. The procedure-argument getter does the same with m_procedureName. m_serverId is written by every getter when its fetch succeeds; the class comment says so, and the argument getter notes that it overwrites the shared value. Take this sequence: fetch fields for server A and table T, then fetch the table list for server B. m_serverId becomes B while m_tableName is still T and m_dtFieldList still holds A's columns. A call for B and T then passes every check and returns A's data without touching the database.

The class already keeps m_tableListServerId and m_procListServerId, so recording which server each list came from is the pattern the code itself points to. I'll add m_fieldListServerId and m_procArgsServerId. Each starts at -1, is compared against the requested serverId in both the "should I query" test and the "should I clear" test, is reset to -1 when the cache is cleared, and is set at the same point where m_serverId and the name are committed after a successful query. I'm keeping the m_serverId comparisons rather than replacing them. Un-sharing m_serverId would be a broader change, because the other getters and the clearing rules around it probably rely on it, and I don't want to change that behaviour here. I'll also update the class comment to say each list keeps its own server.

Edge cases. Because the new field is checked inside the clear condition, a server mismatch drops the stale list rather than keeping it as a fallback. That matters because the forced-refresh rule keeps the old list when the key is unchanged, and a failed query must not fall back to another server's data. After a clear, the per-list id stays -1 until a fetch succeeds, so the next call queries again. The first call queries anyway, because the id starts at -1. A serverId that wraps when cast to Int16 still never matches the stored value, so that case rebuilds every time, as before.

Other classes in the project have the same getters and need the same treatment. Some get the same per-list ids. Others instead clear m_tableName and m_procedureName when a different getter switches servers. Both approaches close the hole; I'll follow whichever style each class already uses. The files not yet covered still need a look.

A test should fetch fields for server A and table T, then fetch the table list for server B, then call GetFieldList for B and T without force, and assert that the database is queried and B's columns come back. The same test should be mirrored for procedure arguments. It should also pin down that a repeat call with the same server and name is served from cache, and that a forced refresh that fails for the same server and name still returns the previous list.